The test battle layout used for every mission never brings in enemy reinforcements. Mission 3 should add an enemy unit every other round, starting at the end of round 2. Missions 10 and 19 should add one once the player takes the flag. Without this, the reinforcement mechanics, and whether Continue after a restart preserves mission 3's countdown, go untested.

Right now the host battle template places RespawnPoints for the starting enemies, marked SpawnCondition.Once. In the flag missions it passes an empty RespPointToActive array to the FlagManager, so taking the flag switches nothing on. I'll give every missionN a fixed reinforcement cell on the 10x8 map and place a RespawnPoint there for missions 3, 10 and 19, spawning the first enemy type. For mission 3 the point starts enabled, uses SpawnCondition.OneRound, and has startingFrom set to 2. For the flag missions it uses Once, starts disabled, and goes into the flag's RespPointToActive so picking up the flag turns it on. This reuses the game's own RespawnPoint and FlagManager wiring instead of scripting spawns in the test. Mission 3 keeps an empty array, both because its point is already active and in case it also has a flag.

The mission 3 test has to unlock missions 1 and 2 and set CurMissionIndex to 2 before loading. It checks that nothing spawns after the first EndTurn. After the second EndTurn the round should be 3, there should be exactly one extra enemy, and that enemy should sit on the reinforcement cell. The tricky case is RestartAndContinue. The restored state must keep the extra unit, and the next EndTurn (round 4) must not spawn again, which shows the every-other-round countdown survives the restore. The flag test should count enemies before EndTurn and expect one more on that cell afterwards.